Exporting a conversation, whether one day, all of it, or every listed conversation into a folder, fails silently today when the file can't be created or written. The user gets no message and nothing is logged. Users should be told the export failed, and the reason should be recorded in the debug log.

Right now ExportAll and ExportDay on the conversation wrap the whole write in a try with a bare catch that does nothing. Both return void. Any exception is swallowed: a bad path, a locked file, or a name with characters a file name can't hold. The callers can't tell whether the export worked. I want both methods to return bool, true after the write finishes and false from the catch. The catch should now take the exception and log it through DebugLog.Add at the Error level, so the cause is kept. I'm choosing a return value over letting the exception escape because each caller sits inside a menu click delegate, and a simple check there is cleaner than adding try blocks everywhere.

Every call site needs updating to check the result and show a MessageBox that names the file: Export Day, Export All, and the folder-wide export loop. That loop builds file names from the account and conversation name, so it should also replace invalid file-name characters with "_". Export Day reads SelectedDate.Value, so it must stay disabled when no date is selected. A test should point the export at an unwritable path and check that it returns false and writes an error log entry, and that a valid path returns true.